Printing a second invoice, or a return after an invoice, can fail on these fiscal printers. Each status read leaves "nombre.txt" open, so the next report upload into that same file can be blocked. Every read should release the file before returning, so that consecutive operations in one session keep working.

In this printer class, the invoice-close path, UltimoZ, and the two readers after it each follow the same pattern. They call UploadReportCmd into "nombre.txt", open a StreamReader on it, read one line, and take a substring at a fixed position: 42 for the Z number, 20 for the invoice, 65 for the serial. None of them closes the reader. The handle therefore stays open until collection, and the next upload into the same file may collide with it. I'm closing the reader right after ReadLine, before the Substring. That way a too-short line or an empty file no longer holds the file while the exception propagates. I'm choosing this over wrapping each body in a using block because it keeps the methods as they are, and the read is the only thing done with the stream.

The same fix is needed in the other printer class, in the status loop and in datos_impre, including their comments. A test should run two invoice closes and a return back to back on both TFHKAOKI and BMCCAMEL, then check that UltimaFactura still returns a value.